The update popup on the start screen shows regardless of whether an update is actually on offer. Today the test scene builds it already visible, and tests have to force the flag by hand. The popup should appear only when the third-party config says an update is available, and the scene should reflect that.

In the test scene setup, `handler.updatePopup` is created active, and the ThirdParties setup never sets `b_isUpdatePupup`. So the popup is visible purely because of how the scene is built, not because of any flag. The J16 test sets `b_isUpdatePupup = true` itself to simulate the offer. The fix is in ButtonHandler: when the start scene loads, it sets the popup's active state from `ThirdParties.i.b_isUpdatePupup`. For this scene to still show the popup, I set the flag to true alongside the other promo settings and create the popup inactive. That way its visibility at boot comes from the flag rather than from the scene.

I keep the flag on by default here so the existing flow still offers an update. The walkthrough script handles the popup only if it is present. The test should check that the popup is active at boot without touching the flag. After NoHandler clears the flag, returning to the main menu must leave the popup hidden. The URL check should only match the market prefix.